The XML validation and formatting helpers in the utilities code store the result of TryLoadXml in a local isValid that is read only once, right after it is set. The same kind of throwaway local appears elsewhere, for example when building the CSV header. Please tidy these up for readability, with no change in behaviour.

In both helpers I wrap the input in startNodeStr and endNodeStr, call TryLoadXml into isValid, and then test isValid once. In the first helper that test is an early return false. In the second it is a ternary that either joins the pieces of xmlDoc.InnerXml left after splitting out the wrapper tags with RemoveEmptyEntries, or returns the wrapped xml. The variable adds nothing. Putting the call straight into the if and into the ternary condition keeps the out var xmlDoc in scope where it is used, and evaluation order is the same. Behaviour should not change: the same branches, the same return values and the same catch blocks.

The CSV header method has the same pattern. Its lst exists only so GetExportToCsvDictionary can be called on it, so I inline that too. Existing tests for valid, empty and malformed markup, and for the header's key order, should keep passing with no change.